Under Mono, the unit data-clear control in A2700 fails when it loads. Its check boxes get bound before any unit row has been applied, and Mono refuses a check box bound to no value. The control should open with unticked boxes and work normally once Apply supplies the row.

In OnLoad the control goes straight into setting up bindings through BizBinding, starting with the Unit ID header. At that point ViewSource holds nothing, because Apply has not yet delivered the unit's row. The check boxes are therefore bound to values that do not exist yet. Windows Forms on .NET tolerates this, but Mono rejects the binding. The comment says MainDataClearView already starts from a default source, so the simplest consistent fix is the same one. Before any binding is added, I give ViewSource a fresh UnitDataClearStuff through ApplyChanges, carrying the current SubunitID. Its flags probably default to false, which shows as unticked boxes.

I prefer this to guarding each binding, or delaying bindings until Apply, because a single seed keeps the binding code as it is. Seeding with SubunitID should keep the Unit ID header showing the right value from the start. A test should load the control before any Apply and check two things: nothing throws and the boxes are unticked. It should then call Apply with a real row and confirm the boxes reflect that row.